The revive countdown test is flaky. With a whole-number revive time, the displayed ones digit after about a second depends on network delay, so the check can flip between two values. The test should assert a digit that stays stable whatever the delay.

The test `A_sunk_player_counts_down_to_redeploy_and_the_panel_closes_at_time_up` sets `ReviveSeconds` to 3, sinks the player, runs `Run(1.1f)` and expects the ones sprite to be "Number1". The remaining time then sits close to a whole-second boundary. Any small delay in delivering the revive message probably shifts which side of the boundary the panel lands on, so the digit can read one or the other. That makes the assertion depend on timing rather than on the countdown logic.

I'd rather not loosen the assertion to accept two digits or stretch the run, because that weakens what the test pins down. Instead I set `ReviveSeconds` to 3.5, so after roughly 1.1 seconds the remaining time is mid-second. Ordinary delay can't change the displayed digit, and the expected ones sprite becomes "Number2". The tens digit stays "Number0". The countdown audio check and the wait for the panel to close, ending on "Number0", are unchanged. I'll add a comment explaining the half second, and I still need to check that the handler accepts a fractional value.